The generated interop wrappers in this file (TouchJoystick's constructor and the JoystickStateIterator members: both Current getters, Dispose, MoveNext and Reset) call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. The runtime binding now expects that slot as an output parameter, so these call sites no longer match it and the project fails to build. The wrappers need to line up with the current binding so the assembly builds again. Native exceptions must still be caught and rethrown as managed ones after each call, and iteration behaviour must not change.

Each wrapper here follows the same shape. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr for the exception, set to default. It declares a null argument pointer, since none of these methods take parameters. Then it calls il2cpp_runtime_invoke with the method-info pointer, the native object, the null arguments and the exception local by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed throw. Only after that is the return pointer used: it is wrapped as an Il2CppSystem.Object for the Current getters, unboxed to a bool for MoveNext, or ignored for the constructor, Dispose and Reset.

The problem is the parameter direction. The invoke binding probably now declares its exception argument as `out IntPtr`, which fits how it is used: the native side writes the exception, or zero, and never reads what the caller passed in. C# does not let a `ref` argument bind to an `out` parameter, so every one of these calls is now a compile error. The same pattern turns up in the other wrappers changing alongside this one, including Block's enumerator, HideOnHurt's iterator and RuntimeRopeGenerator. It is a project-wide signature change, not a local bug.

I could add a `ref` overload in the binding to keep old callers working. That would leave two ways to express the same contract and hide the real semantics. It is better to make every call site say `out intPtr`, which states plainly that the callee fills the slot. I'll leave the existing `IntPtr intPtr = default;` lines alone. With `out` they are redundant but harmless. Removing them would touch far more than needed, and the declaration itself is still required because the call passes an existing local, not an inline `out var`. Everything else in each wrapper stays exactly as it is: the null checks, the order of the exception check before the result is read, and the unboxing in MoveNext.

There is an edge case to keep in mind. With `out`, the callee is meant to assign the slot, so RaiseExceptionIfNecessary reads a value written by the call; the compiler cannot check this for a native binding. It never falls back to the initial value. That holds only if the binding's P/Invoke or function-pointer declaration really writes the slot on both success and failure. I still need to confirm that the native side zeroes it on success, or the check could rethrow a stale value. For the constructor the result intPtr2 is unused, and that stays true. For Dispose and Reset the return value is also discarded.

Beyond this file, every other generated wrapper that calls il2cpp_runtime_invoke needs the same `ref` to `out` edit. That includes any that use the name `exc` instead of `intPtr`, any that pass `null` directly instead of a `(void**)` local, and constructors like RuntimeRopeGenerator's. I should search the whole solution for `il2cpp_runtime_invoke(` together with `ref`, so none are missed. Any leftover one will fail the build anyway, so the compiler acts as a checklist.

For tests, the first check is that the solution builds. Beyond that, a test should pin down that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also check that a normal call leaves no exception raised, and that JoystickStateIterator's MoveNext still returns the unboxed bool and Current returns a non-null wrapper when the native pointer is non-zero. Constructing a TouchJoystick should also succeed without throwing.